In a multiplayer match, the players panel opened from the in-match button stays on screen until it is closed by hand, and it blocks the view. It should close as soon as the player moves the mouse, so play can go on without an extra click.

At present, calling OpenPlayersPanelButton.OpenPlayersPanel during a match brings up a PlayersPanel, and nothing in the match takes it down again when the player goes back to aiming or looking around. I plan to have the panel check the "Mouse X" axis each frame while a match is running and close itself when there is input. I would rather not use a timer, because a timed close would fire even when the player is still reading the list. Zero movement must leave the panel open. I also need to check that the panel opened from the menu does not get the same rule, since probably it should only apply in a match.

The test sets up a room with Bob, gets both players ready, and has Bob finish loading. It then opens the panel and runs three frames, and the panel should still exist. Next it sets Mouse X to 1 and runs one frame. After that single frame, FindObjectOfType<PlayersPanel> should return nothing. This confirms the panel is not destroyed straight away on opening and does close on the first frame of movement.